In the email-sending service, the local variable holding the resolved sender address is named `from2`. That name says nothing and reads like a stray copy of the caller's unused `from` argument. I want it renamed to something descriptive so readers don't confuse the two. Behaviour must stay exactly the same.

Right now the method reads "FromEmail" from the registry under Constants.IxrorioHostedKeyName. If that is null it falls back to the default no-reply address. It stores the result in `from2` and passes it to EmailAddress with the display name "IXRORIO Mail". The comment above says the caller's `from` argument is deliberately ignored. A variable called `from2` works against that comment, because it suggests a second version of `from` or a leftover from some edit. I'll rename it to `senderAddress`, which says where the value ends up.

This is a pure rename. The registry lookup, the fallback string, the SendGridClient setup and the message fields all stay as they are. The variable is probably used only in the message initializer, but I still need to confirm there are no other references in the method before renaming. No test changes should be needed. A test that checks the From address for both the registry value and the fallback would still pass.